When a player queues a second good in a production building and leaves the game, coming back should finish that good on its real schedule: it starts when the previous one completes, not when the player returns. Returning more than once (repeated focus events) must not disturb that timing. The bakery test should cover this.

Right now the bakery test only waits 30 seconds and checks that one bread arrives and the queue ends up empty. That leaves out the path players actually hit: queueing a second item and then leaving the app. I want the second bread dragged onto the queue drop slot, then a jump of 45 seconds through ServerTimestampManager.TimeOffsetSeconds, as if the player was away. The catch-up should count the second bread as started when the first one finished, so it is due at 60 seconds, not 30 seconds after the return.

I raise Host.ApplicationFocus(true) twice on purpose, because a second focus event could easily run the catch-up again and move the start time or add an extra good. After the jump I wait 16 more seconds, which takes us just past 60. The test then checks for exactly two breads, an empty QueuedGoodIds and no exceptions. The production catch-up code itself still needs a look to confirm it bases the start time on the previous completion.